The generated message classes in the Pb namespace no longer agree with the shared enum types. This file still uses default enum names such as SexType.SexNone, IntimateType.IntimateNull and GoodsType.None. Sibling message files use other names again, such as Unknow, UnknowType, SexException, Undefined and Normal. Now that SexType, IntimateType and GoodsType each have a single definition, these references need to match it, or the project will not build and messages may disagree about what counts as an unset field. Every message should treat the same zero member as its proto3 default, so serialization, merging and hashing stay consistent.

In this file, the intimate-relationship message and the goods message each pick a default for their enum fields. PlayerSex and IntimateSex start as SexType.SexNone, Type starts as IntimateType.IntimateNull, and GoodType starts as GoodsType.None. The same member is then repeated as the "unset" sentinel in GetHashCode, WriteTo, CalculateSize and MergeFrom. While a field holds that value, it is not hashed, not written, not counted in the size and not copied on merge. The comment in WriteTo also names SexNone and IntimateNull as the skipped defaults.

The problem is that each message file names the zero member of the same enum differently. Here it is SexNone. Elsewhere it is Unknow, UnknowType or SexException. For IntimateType it is IntimateNull, Undefined or Normal. That only works if each file was generated against its own copy of the enum. With a single SexType, IntimateType and GoodsType, most of these names stop resolving. The members these files should now use are SexType.Unknown, IntimateType.InitmateNone and GoodsType.GptZero. The spelling of InitmateNone is unclear, but it has to match the declared member exactly, so I keep it as the enum has it rather than correcting it here.

I could add alias members to the enums so the old names keep compiling. I don't want that. Proto3 treats the zero value as the default, and several names for one number would leave every message free to keep its own sentinel. That is the drift that caused this problem. Pointing every message at the one real zero member is a straight rename at each use site, and it keeps the generated shape intact. I also prefer naming the member over comparing against a literal 0, because it matches how the rest of the generated code reads.

The main risk is wire and merge behaviour. The fields are written with WriteEnum((int) ...), so the bytes stay the same only if the old default and the new default have the same numeric value. If some old default such as SexException or Normal was actually a non-zero member, the behaviour changes. A message holding that value would now be written when it used to be skipped, and a message holding zero would now be skipped. I need to confirm that each replaced member was the zero value, and I probably want to regenerate from the shared .proto rather than hand-edit. In every method the field initializer and the sentinel comparisons must name the same member. Otherwise a freshly constructed message would serialize a field nobody set.

This is not limited to this file. The friend message, the close-friend bond message and the vote message need the same treatment. For those types the new defaults are IntimateType.InitmateNone, SexType.Unknown and VoteType.Default. Doc comments that name the old defaults also have to be updated, including the WriteTo comment here. Any hand-written game code that compares against the old names, such as SexNone or GoodsType.None, still needs a look, because it will stop compiling or silently mean something else.

Tests should pin down the following. A new instance of each message has Unknown, InitmateNone or GptZero in these fields, and CalculateSize returns 0 for an otherwise empty message. Setting a non-default sex or type makes that field appear on the wire and survive a round trip. MergeFrom from a message holding the default does not overwrite a non-default value. Two messages that differ only in such a field hash and compare differently, while two default messages compare and hash equal.